When a scripted "click" hits a game object, only the first script that has the named method runs. A real button would call that method on every script on the object that has it. Objects with several such scripts behave wrongly in headless runs, so clicks should reach all of them.

Right now Click loops over target.components. For each component it looks up a public, parameterless instance method with the given name. It skips MonoBehaviour's own methods. The first match is invoked, then the code calls Step and returns. Any other MonoBehaviour on the same object with that method is never called. That differs from a Unity button wired with one listener per script, which is the behaviour the new menu and shop tests probably rely on.

So I drop the early return. I keep a found flag and invoke every match. After the loop I call Step once if anything ran, and otherwise print the existing "no method" message. Stepping once keeps a click as a single frame advance, where stepping per script would add extra frames. A handler may add or remove components while the loop runs, so I iterate over a ToList snapshot. An exception in one script is still caught and logged without stopping the rest. Tests should check that two scripts on one object both react to a single click, and that a missing method still reports.